MainForm's SIP code cannot be built or run as it stands. The form depends on several helpers that do not exist: one starts the SIP agent from the account settings, one opens the lines, one reports the agent's errors, and one drops a finished call from the incoming-call lists. Please supply them so the Online flow and incoming-call handling work again.

An agent refusal should go to the status log instead of a dialog, so that going online or taking a call is never blocked. If opening lines fails, the next Online click should start from a clean state.

MainForm probably calls helpers for starting the agent, opening lines, reporting errors and clearing incoming calls, but none of them are defined, so the form does not compile. The call sites still need a look to confirm the signatures they expect. The agent object already offers Initialize, OpenLine, UnInitialize and GetLastErrorText. The account fields that LoadIniData fills are EditAccountDisplayName, EditAccountUserName, EditAccountAuthLogin, EditAccountAuthPassword, EditAccountDomain and EditAccountSIPProxy. The port lives in portLabel.

I plan one function per step. InitVaxVoIPObject passes the given IP, Val(portLabel.Text) and those six fields to Initialize, and returns its result. OpenLines loops from 0 to nTotalLine - 1 and stops at the first refused OpenLine. On that refusal it calls UnInitialize, so the agent is not left half set up and the next Online click can call Initialize again. I rely on UnInitialize rather than closing each opened line by hand, on the assumption that it releases the lines as well; that still needs checking. If nTotalLine is 0, the loop does nothing and the function returns True.

For errors, a MessageBox is the obvious choice, but a refusal can happen while the form is going online or in the middle of a call, and a modal dialog would stall that. So ErrorMessages writes "Error: " plus GetLastErrorText() through AddToStatusLog. Both failure paths call it before returning False.

OnIncomingCall probably fills ListIncomingCallIds and ListIncomingCall side by side, so a call has to be removed from both at the same index. RemoveCallIdFromList finds the index with IndexOf on the id list and removes that index from both lists. An unknown id gives -1 and must leave both lists untouched, because a call can end before it was ever listed or after it was already removed.

A few related fixes go with this. The port key in LoadIniData is misspelled as "portnuumber" and becomes "portnumber". That matters: an existing ini file that stores the old key would now leave the label empty and fall back to 5560, so the code that writes the key needs a look too. The callerid, transfernum and zoomacc paths become lowercase for consistency; Windows ignores case, so they resolve the same. The unused PlaySound declaration goes. The cidForm and recordnamefrm forms that cidMulti_Click and CustomCmd_Click show get bare classes for now.

Tests should check four things:
- A refused Initialize returns False and logs the error text.
- A refusal at some line makes OpenLines call UnInitialize and return False, and no later line is opened.
- RemoveCallIdFromList with a listed id removes matching entries from both lists and keeps them aligned.
- An unlisted id changes neither list.